The ball launch and shot code in BallScript is cluttered with explicit float casts on values that C# already converts to float on its own: the pitch and yaw passed to the launch rotation, the bowling speed in the launch and hit forces, the vampire shot power, and the random backward heading. The casts make already long lines harder to read and review, and they hide where the arithmetic really happens. I want these expressions cleaned up so they read plainly, with the ball launching, bouncing and being hit exactly as it does now.

Both launch branches build the ball's rotation the same way. Pitch is this.Angle divided by five minus ballLenghtType, plus pitchOffset. Yaw is the spin direction times the per-bowler spinOffset. The ball is then given bowlingSpeed along its forward vector, scaled by BounceSpeed, as a VelocityChange. In the vampire power path, shotPowerPercent comes from PowerToHit, or 10 less when GroundIndex is below 1, and hitPower is that percent times bowlingSpeed. The same product appears again in the later hit method. Almost every operand in these lines has an explicit float cast in front of it.

Most of these casts do nothing. An int added to or multiplied by a float is promoted anyway. An int multiplied by a Vector3 goes through the float overload by implicit conversion. Assigning an int ternary to a float field converts it without help. Quaternion.Euler already takes float parameters. Removing the casts leaves the same values and makes the formulas readable. I prefer this to adding comments or splitting the lines into named locals, because the clutter is the only problem here.

One cast needs care: the one on the divisor of the pitch. The nearby comment works the example as -80/4 = -20 and says a lengthType of 5 gives infinity in float math. That holds only if this.Angle is a float. If Angle were an int, dropping the cast would turn the division into integer division. That would truncate non-exact results, and a divisor of zero would throw instead of giving infinity. So before touching that expression I have to check that Angle is declared as a float. If it is not, the cast on the divisor must stay.

The same kind of check applies to the other fields whose declarations I still need to look at: bowlingSpeed, PowerToHit, pitchOffset and the return type of getSpinDirection. If any of them is a double, the implicit conversion to float would no longer compile, so the compiler catches that case for me. Evaluation order in the launch force does not change. bowlingSpeed times forward is still a Vector3, which is then scaled by the BounceSpeed entry. The heading in the vampire path still uses the integer overload of UnityEngine.Random.Range with 110 and 250, so the set of possible angles is the same. Before, the int result was cast explicitly, and now it is converted implicitly.

Nothing outside these expressions needs to change. The pitch collider is still disabled after launch. The choice between ForceMode.VelocityChange and ForceMode.Acceleration is unchanged. The idle-state check around the random heading stays as it is, and so does the use of TempPos when isUsedBatPos is set. No callers see any difference, because every value written to the rigidbody and the transform stays a float computed from the same inputs.

A test should pin down that the behaviour is identical. For each ballLenghtType and bowlerType, I would set a known Angle, pitchOffset and spin direction and check the resulting euler angles, for example a pitch of -30 for lengthType 1 with the offset from the comment's example. The launch velocity should come out as bowlingSpeed times BounceSpeed along forward, for example 10.5 for a speed of 10 and a bounce of 1.05. The vampire shotPowerPercent should equal PowerToHit, or PowerToHit minus 10 when GroundIndex is below 1. hitPower should equal that percent times bowlingSpeed, as in the comment's 80 times 10 giving 800.